The reset test for the inventory header fakes the admin case by setting conf.selectedUser to "admin" on an already-open screen. The admin path should be checked through a real admin sign-in, so the test covers how an actual administrator reaches and confirms the reset.

The test currently signs in a non-admin user, opens FrmInvHeader, and checks that btnReset_Click only shows the dialog saying the operation is irreversible and only user 'admin' may run it. It also checks that the SRB-M6 count stays at 500.0. Then, inside the same using block, it overwrites conf.selectedUser with "admin" and confirms again, expecting the count to drop to 0.0. Mutating the configuration by hand skips whatever the sign-in sets up for an admin session. It may also reach a state the application never produces.

I'll keep the non-admin half as it is. After that block closes, I sign in again with Screens.SignIn(server, out conf, "admin", "1234"), open a fresh FrmInvHeader, show it, and call btnTools_Click before btnReset_Click. That order probably mirrors how the reset is reached in the real UI. The reset is confirmed through Screens.Answering with CheckTests.Confirm. The final assertion that SRB-M6 is 0.0 moves outside the form's using block, so it checks the stored state after the form is disposed. I still need to confirm that "1234" is the admin password the test server seeds.